The connector sync (CYLATRO_ConnectorAbgleich) has no test for shop customers whose key is already linked to a customer in the Wawi. Such a customer should take the shop's data, including its custom fields, only when the shop's e-mail matches the stored one, ignoring case and surrounding spaces. When the mail differs, the Wawi customer must keep its number and name, and the log must say that the import was skipped. We want this pinned down so that a change to the matching cannot quietly overwrite the wrong customer.

I am not touching the sync itself. I want one test that drives CYLATRO_ConnectorAbgleich end to end against a fake shop and a fake database. The existing tests in this fixture already do that with AmazonDienst serving queued JSON-RPC answers and a drariLin.Tests.FakeConnection answering SQL by prefix, so I follow that pattern. The case I want is two shop customers whose keys are already linked in dbo.tInetKundeShop to Wawi customers 8 and 9.

The fake shop's answers come in the order the sync asks for them. First the shop type, then three empty result lists, then the customer list, then an empty answer for the request after it. The customer list holds host 12, whose mail " EVA@example.org " has odd case and padding and which carries one attribute, Hobby = Rudern. It also holds host 13, with mail neu@example.org. On the database side, tShop returns shop 4 pointing at the connector's address. The tInetKundeShop lookup maps host 12 to kKunde 8 and everything else to 9. tKunde returns customer 8 with eva@example.org and customer 9 with alt@example.org. "SELECT TOP 0 * FROM tKunde" returns the empty column schema, and the COUNT query returns 1. Every other statement gets null, so it is only recorded.

What I assert follows from that setup. The result is 0. Customer 8 is written with the shop's number K-12 and name Lind-Berg, because the mails match after trimming and case folding. Customer 9 keeps W-9 and Alt. The code still issues an UPDATE for 9, so I check which values it carries and do not assert that no UPDATE runs. Exactly one call to Kunde.spKundenEigenesFeldCreateOrUpdate is made, with 8, "Hobby", "Rudern", 12. That means custom fields go only to the matched customer and carry the shop's host id. The protocol contains the exact message "Import von Kunde 'K-13' nicht durchgeführt, da der übergebene Key bereits dem Kunden 'W-9' zugeordnet ist." Finally, connector.Anfragen[5] is a crossSelling.pull request, which shows the run carried on past the customer step after the mismatch instead of aborting.

The awkward part is reading values back from the UPDATE. I do not know how the update builder names its SET parameters, and I do not want the test bound to that naming. So a small local helper picks the single statement starting with "UPDATE tKunde SET" whose @pk0 equals the customer key. It splits the SQL on "[column] = " to find the parameter name and then looks that name up in the recorded parameters. Matching on @pk0 still assumes the key parameter has that name, which I take to be stable. If that naming ever changes, this is the spot to revisit.

There are edge cases built into the data. The padded, upper-case mail on host 12 is deliberate, because a plain equality check would wrongly reject it. Host 13 is the case where a key is already taken by a customer whose mail differs. The fake resolves the tInetKundeShop lookup from the first parameter value only, so it depends on the sync passing the shop's host id first. If it were passed differently, the test would map both customers to 9 and fail loudly, which is acceptable.

I swap both connection hooks, prireTec.DB.Verbindung and CYLATRO.Database.DbConnectionManager.ConnectionFactory, and restore them in a finally block. Other tests in the fixture share these statics, so they must not leak. Nothing outside this test file needs to change.